The legend text in the 2MAO matrix grid adapter is built through a clumsy twelve-slot string array filled index by index and then concatenated. It is hard to read, and it is easy to misnumber a slot when a legend line is added or moved. The legend should be written as a plain, readable expression. The resulting text should stay exactly the same: six labels, each followed by a line break.

Right now the GraphAdaptatorDataGrid2MAOR constructor allocates a string array of length 12. It puts the messages legend2MAO1 through legend2MAO6 into the even slots and "\r\n" into the odd slots, then assigns string.Concat(array) to Legend. The pattern adds noise and hides the actual content. Every index is manual bookkeeping, and any edit to the legend means renumbering. I'll replace it with a single concatenation expression broken across two lines. The C# compiler turns chained + on strings into string.Concat calls anyway, so the cost should be comparable. I prefer this over StringBuilder or string.Join. Join with "\r\n" would drop the trailing break after legend2MAO6 unless I add one back, and the output must not change.

The BN grid adapter has the same array pattern, and I'm flattening it the same way. That one has no trailing "\r\n", and I keep it that way. Any test should compare Legend character for character against the old output: six messages, each followed by "\r\n", including the final one. FloatDisplay and ReadOnly stay as they are.